The service status poll thread starts inside Initilize, before the main window's handle exists. The window is still being created, so the thread's marshalling check does not redirect it, and it can change the status bar from the wrong thread. Polling should only begin once the window is really there.

Right now Initilize builds _serviceUpdateThread with BelowNormal priority and starts it straight away. The summary comment already says the thread has to come last because it writes to controls that InitializeComponent creates. But having the controls is not enough. Until the form's handle is created, InvokeRequired returns false, so UpdateServiceStatusThread probably thinks it is on the UI thread and updates the status bar directly. That races with the UI thread while it is creating the form.

I'll keep building the thread where it is and move only the Start call into a HandleCreated handler. HandleCreated can fire again if the handle is recreated, and calling Start a second time throws. So the handler checks that ThreadState is still Unstarted first. I'll also change the summary wording from "starts" to "is set up". A test should check that no status update reaches the bar before the handle exists, and that recreating the handle does not throw.